The kit test looks up the "Kit" KitList twice in a row: once inline for the null check on create_unit, and again right after for a local variable. The test should read cleanly, with a single lookup reused for every assertion and action.

In the kit test, the assertion that create_unit carries no BtnMsgCreateMsgCtrl calls Get<KitList>("Kit") inline. The very next line fetches the same component into the local list, which is then used to set list_type to Grid and call setAllDatas. The duplication is harmless at runtime but noisy, and it makes the reader wonder whether the two lookups could differ. The fix is to declare list first and make the null assertion go through it. The order of checks stays the same apart from that swap. This matches a broader tidy-up of the tests, where repeated blocks are collapsed into one place.

The only thing I need to confirm is that Get has no side effects the later code relies on. It is probably a plain lookup, but that still needs a look. Behaviour of the test is otherwise unchanged: the assertions on the Grid layout and on Group's sizeDelta remain as they are, so no new test is needed.